The weapon tests don't play the game. They build their own enemies from prefabs, freeze them in place with huge health, and turn the camera by hand to match the robot because the rig has no bones. So nothing checks that the robot really faces an enemy, that the camera follows, or that the guns, cannon shells and missile rain fire where they should.

The item numbering has also moved: machine guns start at 0, cannons at 10, beams at 20 and missiles at 30. The tests still use the old indices.

The tests should run on a real stage, against the enemies a zone spawns, with the robot armed the normal way, and they should pin down how each weapon aims.

At present `WeaponTests.Enemy` loads an enemy prefab and hand-builds a spawn point. It zeroes every speed and the attack range, sets health to 5000 and resizes the character controller. `Equip` stores a weapon, transforms to robot form, selects slot 1 and then copies the ball's rotation onto `MainCam`. That copy hides the aiming path completely: whatever the real rig does with the camera and gun transforms is never exercised. Other suites borrow `WeaponTests.Enemy` too, for example the radar tests.

The other problem is the catalogue. `Scenes.Catalogue` is now grouped by weapon class in blocks of ten, so the old indices point at the wrong sheets:
- item 2 was the Beam and is now item 20;
- 4, 5, 6 and 9 are now 10, 30, 31 and 32.

The gun theory has to list one or more items per class, each with its ammo type: 1 and 10 use ammo types 1 and 0, 20 and 21 use 2, and 30 to 32 use 3.

I'll drop both helpers and lean on shared stage helpers instead. `Play.Stage(item)` probably starts a stage with that item equipped. `Play.EnterZone(area, t)` returns the enemies a zone actually spawns. `Play.Arm` transforms and selects the weapon. `Play.Ahead` should give the enemy the robot ends up facing. Fixing `Enemy` and keeping `Equip` would be cheaper, but both fight the point: the camera copy in particular would mask exactly the aiming I want to test.

Real enemies move and may carry shields, so damage checks should compare health plus shield, summed over every spawned enemy for the multi-weapon theory. I'll keep the beam-on-shields fact test's concern inside `DamageDependsOnTheWeaponAndTheShield`, now on item 20 and a real `SpiderMineSmall` from the zone. The separate burn test goes away, since items 20 and 21 in the theory cover the beam firing.

The new assertions:
- **Facing:** the robot faces the enemy horizontally within 5 degrees, and the camera matches the robot within 1.
- **Guns:** each gun points along the robot within 1.5 degrees, which includes their built-in 23 degree aim. The cannon (item 10) is excluded from this check because its pitch belongs to the muzzle.
- **Shells:** sampled every frame for 180 frames, cannon shells must stay within 1 degree of facing.
- **Missile rain:** the rain launcher's missiles must climb to a height between 2.5 and 5.
- **Hit labels:** a label must still read "-7" rather than "--7" while its tween runs, and after 1.5 more seconds none should remain.

`TheSightsLockOnAndShowTheEnemyPanel` also changes. An empty quick slot chosen before any weapon should put the robot's guns away, so `L_GunAnim` goes inactive. The lock should then appear after a ball, robot, ball, robot cycle. The enemy panel should show that enemy's own health ratio and `MyName` rather than stubbed values. Pointing `Aim` at the ground no longer makes sense now that the test stops steering the aim by hand. Instead, killing every enemy should clear the lock.

Beyond this file, the radar suite loses `WeaponTests.Enemy`, and it and the enemy suite must switch to zone spawns as well. The `Play` helpers need to exist with this behaviour, which still needs checking.